The settings screen has the telephone-adapter and radio addresses written straight into its Get/Set handlers. Phone, line and radio each point at one fixed subnet, so on any site that uses a different subnet these buttons ping and talk to the wrong hosts. The radio class and the network screen already point at their own, differing prefixes, which is how the tools drifted apart. The wanted outcome is that the settings screen, like the rest of the tool, uses one configurable base address. The device numbers stay as they are: 11 for the line unit, 12 for the phone unit, 111 for the radio.

Each of the six handlers on this form (SetPhone, GetPhone, SetLine, GetLine, SetRadio, GetRadio) builds its own IP from a fixed string in the 203.0.113 range. Only the last octet differs: 12 for the phone adapter, 11 for the line adapter, 111 for the radio. Nothing else in the handlers depends on the prefix. The whole problem is that the subnet is baked in six times here, and again across the network screen and the radio class. The radio class even used a different prefix from this form. So on a site with another addressing plan, nothing matched.

I'm moving the prefix into one application setting, My.Settings.Default.BaseIP, and keeping only the device-specific octet at each call site. Each handler then concatenates BaseIP with "11", "12" or "111". I considered a single shared constant or a helper on the form. The other screens and the radio class need the same value, though, and a compile-time constant would still force a rebuild for each site. A setting can be edited per installation. I'm deliberately keeping the octets literal, not adding a per-device setting. The 11/12/111/112 numbering is fixed by how the units are provisioned. The network screen also relies on it, computing 11 + Index for the adapters.

The main edge case is the format of BaseIP. Because the code appends the octet directly, the setting has to be the first three octets with the trailing dot. Without the dot the addresses come out malformed. Neither this form nor the other screens validate it, so it needs a note wherever the setting is documented. I also need to look at what SetRadio and GetRadio do with the full address they pass to the TCompexZipLine instance. The wrapper's comment says some TCompexZipLine fetches take only the digits after BaseIP & "1", so if these handlers call such a method, the full address may not be what it expects. That may not be this form's concern, but it deserves a look.

Alongside this, the network screen's list prefix and its GetTelInfo/GetRadioInfo calls move to BaseIP. So do its configuration-page URLs, and the radio class's line and phone addresses. Its factory default moves to a separate CompexIP setting. A test should set BaseIP to a non-default prefix and check that each Get/Set handler pings and telnets, or talks to the radio at, that prefix plus 12, 11 or 111. Nothing should still reach the old fixed subnet.